Reading the current program directory from a FOCAS controller never gives a usable path. The directory name the library reports is lost, so callers get nothing useful back. The call should return the real current directory name that the controller reports.

Right now the method passes a null object to cnc_rdpdf_curdir as buf, and afterwards casts buf to string. The null reference is handed over by value, so the library has no buffer to write into. The variable still holds null after the call, and currentDirectory becomes null whatever the controller reported. The comment above the cast claims it turns buf into the directory name, but the code cannot do that. The fix is to give the library a real buffer it can fill. I allocate a char array of 256, which is probably enough for the directory name. After the call I build a string from it and trim the trailing NUL padding.

The error path only logs a failure and still assigns currentDirectory. On failure the buffer stays zeroed, so the result is an empty string, not null. Callers that checked for null may need a look. I also need to confirm that the cnc_rdpdf_curdir declaration accepts a char array and marshals it back, because a signature typed as object probably doesn't copy the data out. I should also check whether the native side writes single-byte chars. If it does, a byte buffer that I decode myself may fit better. A test should show that a known directory comes back with no trailing NULs, and that a failed call gives an empty string.